The Value, MantissaValue and ExponentValue setters in the popup converter each carry their own copy of the same block. The block saves the old field, assigns the new value, runs the matching validation, and restores the old value before rethrowing if validation fails. Because the pattern is copied three times, the copies can drift apart and the setters are harder to read. I want this logic in one place. Behaviour must stay exactly the same: validation still sees the new value, and a rejected value still leaves the property unchanged.

Each of the three setters stores the incoming value into its backing field (_value, _mantissaValue or _exponentValue) before validating. The validators ValidateValue, ValidateMantissa and ValidateExponent read the property rather than taking a parameter, as the comments about range checks and ExponentValue note. Each setter catches any exception, puts the previous field value back and rethrows. The only differences between the three copies are the field and the validator.

I'll pull the logic into a private static generic helper. It takes the field by ref, the new value, and the validator as an Action, and does the save, assign, try, restore and rethrow. A ref parameter lets it write the real backing field, so the validator still sees the new value through the property. A bare `throw` keeps the original exception and stack trace. I'm not changing the validators to take the candidate value. That would be a wider refactor, and they may be called from elsewhere, which would need checking first. Passing method groups as Action works because they are parameterless instance methods that the static helper can call through the delegate.

The existing comments stay with each call site. The code that follows each assignment stays exactly as it is: the Type switches, and in the exponent setter the OnPropertyChanged call. A test should set an out-of-range value on each property, check that the exception reaches the caller, and check that the property still holds its earlier value. It should also confirm that a valid value is stored and the dependent fields update as before.